The help-screen picture stepping uses two flags named `check` and `check2`, and from those names nobody can tell what either one controls. Other scripts have similar problems, like `StarFight` and `checksucccess`. The flags should have names that describe their role in stepping the help pictures, so the logic can be read and maintained. Behaviour must stay exactly the same.

In `ImageChange`, stepping only happens while the "image" PlayerPrefs value is 0 and `check2` is true. Each step hides `Images[Count]`, increments `Count` and shows the next picture. When `Count` reaches 1 and `check` is still true, both flags drop. After that, further calls do nothing until `HelpScreen_Active` sets `check2` back to true. `check` is never reset, so the stop at the first picture happens only once and later rounds keep stepping. The comment already explains this, but it has to lean on the vague names. I'll rename `check` to `stopAtFirstPicture` and `check2` to `canStep`, so each name says what the flag does.

This is a pure rename. The flags are private fields, so nothing outside the class should reference them, but I'll still grep to make sure. The comment above the condition needs the new names too, and it gets rewrapped. Nothing else changes: not the initial values (both true), not the reset in `HelpScreen_Active`, not the bounds reasoning for `Count + 1`. A test, or a manual check, should confirm that the first call stops at picture 1 and further calls are ignored. After `HelpScreen_Active`, stepping should continue past 1 without stopping again.